If the first stage of the download/send fails with an exception, the window stays disabled and the second stage still runs, so the user is stuck with no explanation. A failure in the first stage should re-enable the window and tell the user what went wrong.

Today the send handler fills Downloaded_Primal_Positions, starts backgroundworker1, sets TitleText to "下载中，请稍候" and sets IsEnabled to false. backgroundworker1's completion handler starts backgroundworker2 without checking anything. backgroundworker2's completion is the only place that closes the window. So when backgroundworker1's DoWork throws, the exception ends up in e.Error and is ignored. The chain goes on as if the first stage worked, and the window stays disabled until the second stage finishes. Nobody learns that the first stage failed.

I'll make backgroundworker1_RunWorkerCompleted check e.Error first. On an error it sets IsEnabled back to true, shows e.Error.Message in a MessageBox, and returns without starting backgroundworker2. Re-enabling is safe here, because backgroundworker1 is no longer busy once its completion runs, so a retry can call RunWorkerAsync without throwing. TitleText still shows the downloading text after the error; that probably needs a look. I'll also update the comment in the send handler so it says the second stage starts only when the first stage succeeds. A test should make the first stage throw, then check that the window is enabled, the message appears, backgroundworker2 never starts, and the window stays open.